The nutrient chart view configures its axes, series and data set through charting calls whose names are unclear. Many share one short name and differ only by argument type, so a two-letter call on a boolean and the same call on a string do unrelated things. Nobody can tell from reading which call sets a range, a tick step, a caption or a visibility flag, and mistakes go unnoticed. The setup and update code should read plainly in terms of minimum, maximum, tick spacing, style, values, title and legend. The chart must look and behave exactly as it does now.

Right now the constructor builds a bottom axis from 0 to 100 with ticks every 10, and a left axis from -0.5 to 2.5 with a step of 1 whose labels come from FormatAxisLabel. It creates four ChartSeries, gives each a ChangeKind style and three zero slots, and attaches them to a ChartModel. It then wires the model and left axis into the grid's ChartDataSet with a title and legend. All of this goes through opaque overloads: wv, ww, xc, wx and xa on AxisOptions; ata and atb on ChartSeries; yg on the model; and ass on the data set. The selection handler, RefreshCharts and GetTooltip use the same atb and ata names.

The trouble is that the meaning depends on the argument type. On the bottom axis wx takes a string and is the sample text, while xa(false) hides the labels. On the left axis wx(false) turns off point display instead, and wv takes an AxisFormatter as well as a double. atb(double) appends a slot, but atb(int, double) overwrites one. ass accepts a ValueAxis, a ChartLabel, a string and a bool, each doing something different. Any reader or reviewer has to work out the overload to know what a line does. That is how a wrong axis flag or a slot mix-up could slip in.

I want each call to say what it does, so I'm giving the charting types descriptive members. Minimum and Maximum become properties, because they are plain range values. The rest become distinct methods: SetTickSpacing, SetSampleText, SetLabelsVisible, SetLabelFormatter and SetShowPoints on the axis; SetStyle, AddValue and SetValue on the series; AddSeries on the model; and SetIndexAxis, AddModel, SetTitle and SetLegendVisible on the data set. The tooltip reads as GetName on the group and GetSegment(index).GetValue(). I considered only adding comments beside the existing calls. That leaves the overload trap in place for every other caller, so renaming at the source is better. I'm keeping the NutrientSummary accessors csb through cse and the efc, eju and ekt calls as they are. Those belong to another area and aren't part of this cleanup.

Mapping each old call to its new name has to follow the argument type exactly, or behaviour changes silently. The bottom axis gets SetLabelsVisible(false), but the left axis gets SetShowPoints(false); these are not interchangeable. The three AddValue calls per series must stay at three. Slot 0 is the target, slot 1 the day total and slot 2 the selection, and SetValue writes by those indices. The target rule stays as it is: targets are written only when ThirdRate, QuarterRate or HalfRate is nonzero, otherwise all four series get 0 in slot 0.

Since the charting types change, every caller has to move in the same step or the build breaks. TrendChartControl and ChartPanel set up axes, series and data sets the same way and also use SetTitle and SetMargins, and TrendChartControl also uses SetMarkersVisible, SetName, Clear and GetCategory. PrintableGridControl needs GetGroupCount and GetSegment for the group accessors it uses. I'll search the rest of the project for remaining uses of the old names, because any overload I miss may still compile against a different meaning.

Behaviour should be identical, so tests should pin the visible outcome rather than the names. After construction the bottom axis should span 0 to 100 with step 10 and hidden labels. The left axis should span -0.5 to 2.5 with step 1, points off, and FormatAxisLabel as the formatter. Each of the four series should hold exactly three zeros. After a refresh with no targets set, slot 0 should be zero and slot 1 the day totals. With a null selection, slot 2 should be zero. The tooltip should format the group name and the segment value at the hovered index.